Commission periods come out wrong at the end of a project. A project that ends before the 25th gets a first period that runs past the project end. A renovation that covers the start of the final period does not move that start, so the start and end lists no longer line up. Periods should end no later than the project end, and the final period should respect renovations like every other period.

In GetMonthStartEndDate, when there is no contract end, a period's end _dDay is the 25th. It is checked against dtDecoratePeriod but never capped at _PROJECT_ENDDATE, so a project ending on the 10th gets a period ending on the 25th. The final branch just appends _PROJECT_ENDDATE to endDatelist and skips the renovation lookup that the monthly branch does. When a renovation holds the final period's start (d), no shifted start is added. I think _startDatelistFlag marks a start still to be recorded after a renovation, but that needs a look.

I'll cap _dDay at _PROJECT_ENDDATE before the existing renovation check, so the current logic handles it. For the final period I'll reuse the same pattern. If the project end is outside every renovation, a pending start becomes the day after the renovation containing d, and the end is the project end. If the project end falls inside a renovation and no start is pending, the period ends the day before that renovation begins. A separate code path would drift from the monthly rule. The tests should pin a single period ending on 10 Jan, and a 20–28 Mar renovation giving 0226-0319 and 0329-0331.